When the arena team editor fires the fight challenge event, it passes the hard-coded number 68 as the event args id. Nothing ties that number to the event it belongs to. It should visibly match the FightChallenge event id, so that reading and maintaining the code does not depend on a bare number.

Right now, when a team reply's pBHeroTeam.type equals the expected value (2 for PVP), the editor fires EventId.FightChallenge with new CommonEventArgs(68, typeName). The 68 is a magic number, and the comment next to it only says it "is used as is". It is probably meant to be the numeric value of EventId.FightChallenge. I still need to check that in the enum, because if it differs, the receivers that read the args id would see a different value.

I'll pass (int)EventId.FightChallenge instead of the literal. That keeps the args id tied to the event being fired even if the enum is renumbered, whereas keeping the literal or adding a separate constant would let the two drift apart. I'll also reword the comment about the fight key to say the args use the FightChallenge id. The typeName strings and the type check stay as they are. A test should fire a PVP reply with a matching team type and assert that the args id equals (int)EventId.FightChallenge and typeName is "PVP|1|" plus the position.